After a mail receive run, newly received documents that should be archived sometimes are not archived, and the document grid does not respect the active filter after the reload. Received items should be archived reliably, and the refreshed grid should show only rows matching the current filter.

Right now the archive pass after the import loop walks the hashes in ArchiveCashe and looks for the matching row by iterating DocumentsView. That view is filtered, and once a document has been received its row probably no longer passes the filter, so the hash never matches and ToArchive is never called. The fix is to search a fresh, unfiltered DataView over docMgr.DocumentsTable. I could also relax the filter on DocumentsView temporarily, but that means touching grid state mid-operation and restoring it afterwards. A throwaway view is simpler and leaves the grid alone.

After docMgr.Load() the code calls Synch_WingridChecked_with_DocColEnable. The reloaded rows then come back without the user's filter. I'll call applyRowFilter() instead, the same path a filter change takes. I still need to check whether applyRowFilter performs that checkbox sync itself; if not, the sync call has to stay as well.

A test should cover two things. First, a received item in ArchiveCashe whose row is filtered out of the view still ends up archived. Second, after the reload the grid shows only the filtered rows.